The UI and spawn code around the pause menu is hard to read. Several statements are crammed onto single lines, including two field declarations on one line and the position and scale resets after parenting. Zero vectors, unit scales and zero rotations are written out longhand as component-wise constructions. I want these spots to read cleanly and consistently across the controllers that spawn UI prefabs, with no change at all to where anything appears or how it behaves.

In PauseMenuController, `_label_heading` and `_label_description` are declared on one line separated by tabs. `_missionNumber` shares a line with the public `loadingScreen` field, which makes that field easy to miss when scanning for Inspector-assigned references. The fade spawn instantiates `Fade_In_Complete` at `new Vector3(0,0,0)` with `Quaternion.Euler(0,0,0)`. After parenting under the UIRoot, it resets `localPosition` and `localScale` on one line with longhand vectors. I'll split each declaration and each reset onto its own line. I'll use `Vector3.zero`, `Vector3.one` and `Quaternion.identity`, which equal the longhand values exactly. Rotating by Euler zero gives the identity rotation, so placement is unchanged.

The same longhand pattern appears elsewhere and should change too, to keep things consistent: the fade in MissionCompletedUIController, the pause menu spawn in GamePlayButtonsController, the health bar in PlayerManager, the UI and spawns in GamePlayController, the blood splatter in TerroistAnimController, and SkyboxSetter. PlayerManager's health bar keeps its specific local offset (30, 205, 0), so only its scale becomes `Vector3.one`. I'm leaving the existing comments alone. That includes the note that a missing Fade_In_Complete prefab throws, since that behaviour is not being addressed here. No behaviour should shift. The thing worth checking is that each spawned UI object still ends up at the same local position and unit scale under the UIRoot after pausing or finishing a mission.